The expense-line datasource and table on the business-trip request forms are now named SDSBusinessTripReqExpenseLines, not DRABETRO. The forms still refer to the old name, so the expense-line lookups and defaults need to use the new name again. This includes the My Request travel expense claim lookup.

In the My Request travel expense claim lookup override, the code reads ExpenseCalcType from form.DRABETROBusinessTripReqExpenseLines. When that type is Manual, it calls travelExpenseClaimLookup_Manual on the same record. For any other calculation type it shows no lookup. The expense-lines table and datasource are being renamed to SDSBusinessTripReqExpenseLines, so these references need updating. I change both of them to form.SDSBusinessTripReqExpenseLines.

I keep the enum DRABETROExpenseCalcType_Values.Manual and the publisher scope string as they are. The header datasource DRABETROBusinessTripRequest also keeps its name, since only the lines table is being renamed. The same rename applies in the sibling forms. That covers their lookup overrides and their initValue defaults for ExpenseGroup, CurrencyCode, ExchRate and setLineNum. It also covers the __k_CurrencyCode_ID field constant on the table class. A test should confirm that a Manual line still opens the claim lookup and a non-Manual line opens nothing.